The Taken view of the call log lists the same calls as the NotTaken view, because both ask for NotTaken calls in the selected day range. Taken should show every call in that range whose status is anything other than NotTaken, so the two views separate correctly.

In the CallLogViews.Taken case, GetAllCallLogs is called with the user, CallLogStatus.NotTaken and the start and end of the selected UTC days. That status is the one the NotTaken view uses, and the comment there even says so, so Taken simply repeats NotTaken. There seems to be no single status meaning "taken", so swapping the argument for another enum value would miss calls in other non-NotTaken states. I plan to use the GetAllCallLogs overload that takes only the user and the date range, and then filter out NotTaken on the client.

The result comes back through IteratorUtil.GetAllAndRelease as an ArrayList, so I'll cast to CallLogInfo, keep entries whose Status differs from NotTaken, and wrap the result in a new ArrayList. The variable keeps its type and the rest of the method is unaffected. Still to check: that the overload without a status returns calls of every status, and that the file already imports System.Linq. A test should show that for one range the Taken and NotTaken views have no calls in common and together cover all calls in the range.